Each PowerSchool connector operation (getting student counts, testing the PowerSchool extensions, importing users) makes an unneeded call to fetch the users project before it loops over the import rules. The call's result is never used. These operations should skip that extra work and go straight to executing the rules.

In GetStudentsCount, TestPowerSchoolExtensions and ImportUsers, the code checks that rules.Count > 0 and then calls session.Projects.GetUsersProject() before iterating the rules. The return value is discarded, and nothing in the surrounding lines depends on it. So the call is at best a wasted round trip each time one of these entry points runs. At worst, if the users project can't be resolved, it becomes an extra point of failure that has nothing to do with executing the rules. I'm dropping the call in all three places rather than caching its result, because nothing consumes it.

The one thing I need to confirm is whether GetUsersProject has a side effect that the rule execution later relies on, such as warming a cache or setting session state. That would be inside the Projects API, so I'll check it before removing the calls. A test should cover each of the three operations with a non-empty rule list and confirm the rules still execute and produce the same counts and imports without that lookup.